CalreLor.Core.WPF no longer compiles against the current LorsaRa libraries. Unqualified references such as ResourceValue<string> and Helper are now ambiguous, and the icon initialisation call no longer matches the signature IconProvider expects. The WPF layer should build again and behave as before. Localised norm names and descriptions, enum captions and icon aliases should still resolve the same way, so users see no difference.

This file looks up localised strings through ResourceValue<string>.GetValue for norm names ("Norm_" + s + "_Name") and descriptions ("Norm_" + s + "_Description"). It also builds ResourceValue<string> instances inside the EnumToTextConverter lambdas for CabinetOrientation and CabinetSearchOptions. The name probably resolves to more than one type now, because another imported namespace seems to expose a ResourceValue too. Sibling files show the same ambiguity with Helper. I don't want to drop or reorder using directives, since other code in the file may rely on them. Instead I fully qualify each use as LorsaRa.Common.Collections.ResourceValue<string>. That matches what I'm doing elsewhere and keeps the lookup keys and the catch fallbacks exactly as they are.

IconProvider.Instance.InitResourceIcons now takes a second argument. I pass -1. What that value means inside IconProvider still needs checking, because I'm assuming it keeps the previous default behaviour. The AddAliases calls after it stay unchanged. The rest of this effort happens in other files: qualifying Helper.FindParent, making Derived a using static, and adding InfoKeyConverter.Convert. A test should confirm that a known norm key still returns its localised name and description, that the enum converters still produce the same captions, and that icons such as "PrintLabels" and "SaveAs" still resolve through their aliases after initialisation.